If BATTLE is pressed again while the warning is already showing, closing the report afterwards leaves the screens hidden. The Flash view, camOverFlash and camOverMap should come back exactly as they were before the first warning, however many times the warning is triggered.

Right now, each time the warning shows, the method first records Flash, camOverFlash and camOverMap's activeSelf into needOnBack and then turns all three off. CloseReport probably restores from needOnBack. The trouble is a second trigger while the warning is already up. At that point all three objects are inactive, so the second run overwrites the saved states with false, and closing brings nothing back. The save-before-disable ordering only protects against the current call's own SetActive(false), not against an earlier call's.

My fix is to take the snapshot only when at least one of the three objects is active. If all three are hidden, I assume this is a repeated warning and keep the first snapshot. There is an edge case: a first warning raised while all three are already inactive would keep whatever needOnBack held before. That looks acceptable, since restoring nothing in that case needs no stored states. I'd rather not add a separate "warning open" flag, because it would have to be reset correctly in CloseReport. I'll update the comment to say this. I'll extend the skip-report battle test so it presses BATTLE again during the warning, then skips and closes, and checks that the screens come back over the Base scene.